After a bill is imported, the background step that builds the reports and exports the PDF leaves things in a bad state if anything fails partway. If building or exporting throws, the report database stays open and the "正在生成报表，请稍后..." loading overlay stays visible, so the user sees a stuck progress screen with no way forward. Whether the report step succeeds or fails, the database should always be closed and the loading indicator hidden, so the form stays usable and can retry.

Right now, after ImportQD runs, the method marshals to the UI thread to update asynchLoaderImportQD, embed _frmReportByFRMain into pnlExContext, open the database and load the navigation view. Then, still on the worker thread, it calls BatchBuildReport, builds the PDF path from Consts.BidEditPath and _fileId, and calls ExportToPDF. Only after all of that does it call CloseDataBase and invoke back to set asynchLoaderImportQD.Visible to false. Cleanup is purely sequential, so any exception from OpenDataBase, LoadReportNaviView, BatchBuildReport or ExportToPDF skips both the close and the hide. The user is left behind an overlay that never goes away, and the database connection stays open.

I want to wrap everything from the first Invoke through ExportToPDF in a try, and move CloseDataBase plus the hiding Invoke into a finally. I'm not adding a catch here. Swallowing the error would hide real failures, and whatever runs this method probably already handles or reports exceptions, though that still needs a look. I'm leaving ImportQD outside the try on purpose. The overlay is also left up if it throws, but that is a separate case.

There are edge cases. If the failure happens inside the first Invoke before OpenDataBase runs, the finally calls CloseDataBase on a database that was never opened. I need to check that it tolerates that, or I'll get a second exception that masks the first. The finally also uses this.Invoke, which can itself throw if the form has been disposed. A test should force BatchBuildReport or ExportToPDF to throw and assert that the database ends up closed, the loader is hidden, and the original exception still reaches the caller.